When a model, text or map is drawn with opacity below 1, whatever lies behind it can fail to show through. This happens whenever that object is drawn before the thing behind it. The fix matters because half-transparent objects should blend with the scene behind them whatever order they have in the scene.

Right now the render loop takes what GetRenderablesInFrustum returns and draws it in that order. Each Draw writes depth as it goes. If a see-through object is drawn first, its depth then rejects anything behind it that is drawn later, so there is nothing underneath to blend with. This is the crate-before-ground case. The fix is to draw everything opaque first and the see-through objects after it. To do that the renderer has to know each object's opacity, so IRenderable needs an Opacity property. ModelComponent, MapComponent and TextComponent each pass it through from their own renderer.

I sort with a stable OrderBy on Opacity < 1, not a back-to-front depth sort. The stable sort keeps the existing order inside each group, and it needs no distance math. Two see-through objects can still overlap badly, but that is beyond this task. A test should render the crate three ways (opaque, at 0 and at 0.5) and check that the 0.5 pixel is about the average of the other two.